The chat tab enum is referred to by a mix of names across the chat UI. The chat box uses upper-case names such as NORMAL, GROUP and MAX. Other chat code calls the guild tab GUILD and the normal tab Normal. One tab ends up with more than one name, and the sites no longer agree with the enum's definition. The chat box and its related chat classes should refer to each tab by one consistent set of names. The project should then build cleanly, with every tab behaving exactly as it does today.

UIChattingBox leans on Define.eChattingTabType for almost everything. The enum's integer values index the per-tab arrays: _btnChatting, _scrollviewChattingView, m_ListChattingObject, _gridChatMessage, _listChatting, _count and _maxName. MAX bounds every per-tab loop. MAX is also the "nothing pending" sentinel stored in _eChattingTabType and _eSelectedTabType, and IsUpdate and UpdateScrollView test against it. SetEvents wires each tab button to its SetChattingTypeXxx handler by indexing with NORMAL, WHISPER, TOWN, GROUP and SYSTEM. GetChatType maps those same members onto Define.eChat_Type.

The trouble is naming. The guild tab is GROUP here, while UIChattingManager and UIChattingMessage call it GUILD, and UITalkText uses Normal where this file uses NORMAL. The handler is already named SetChattingTypeGuild even though it passes GROUP. I'm settling every tab on one set of names: eNormal_Tab, eWhisper_Tab, eTown_Tab, eGuild_Tab, eSystem_Tab and eMax_Tab. The enum definition itself probably moves to these names too, which means every reference has to follow or nothing compiles.

I could keep the old names as duplicate aliases inside the enum and leave call sites alone. That would keep two spellings of the guild tab alive, so I'm renaming the references outright. This is a rename only. No comparison, loop bound or array index changes meaning, as long as each new member keeps the integer value its old counterpart had.

That ordinal point is the real edge case, and the enum definition still needs a look to confirm it. Buttons are bound by name as "Button_Tab{0:00}" and scroll views as "Scroll View_ChatView_{0:00}", both from i + 1. _dicChattingQueue keys come from casting the loop index. OnDestroy picks CHAT_MAX_COUNT_NORMAL when the index equals the normal tab. So the normal, whisper, town, guild and system tabs must keep their order, and the max member must stay equal to the tab count. Otherwise buttons would bind to the wrong tab and the arrays would be sized wrong. One visible side effect is acceptable: the TsLog.LogError in AddNormalTab prints the enum's ToString(), so the logged name changes from the old normal name to eNormal_Tab.

Other files need the same treatment. In UIChattingManager and UIChattingMessage, GUILD becomes eGuild_Tab. In UITalkText, Normal becomes eNormal_Tab, both in the SetText default parameter and in the colour check. World, Friend, SERVERINFORMATION and Notice are still referenced unchanged in those files. They have to keep existing in the enum, or be sorted out in a separate step. Any other users of the old names elsewhere in the project need a search before this is done.

Verification starts with the project compiling. After that, each tab button should open its own tab and scroll view. GetChatType should still return CHAT_TYPE_WORLD, CHAT_TYPE_WHISPER, CHAT_TYPE_LOCAL, CHAT_TYPE_GUILD and CHAT_TYPE_SYSTEM for the matching tabs. The guild tab button should be disabled when the user has no guild. The system tab should still hide the input and apply the item-get and guild-support filters. IsUpdate should report false once UpdateScrollView resets the pending tab to the sentinel. A talk bubble on the normal tab should still get the [E9DFBF] colour.